The serial chip reader can crash the host application. When a port read fails for any reason other than the reader being disposed, the exception escapes an async void method and takes the process down. A failure to reopen a port after its timeout does the same. Calling the port-opening routine a second time also misbehaves on ports that are already open. I want read and reopen failures reported through the reader's existing ErrorOccured event, with the affected port's loop stopping cleanly. Repeated open calls should leave already-open ports alone and keep them tracked so Dispose still closes them.

Today the read loop awaits s.BaseStream.ReadAsync inside a try. If disposing is set, the catch breaks; otherwise it rethrows. Because the loop is async void, that rethrow is not observed by any caller and probably crashes the process. The inner loop that reads a 0x02-started frame up to 0x03 has no try at all. Neither does the call to OpenPortIfNotDisposing after a timeout closed the port. Separately, the routine that walks AllSerialPorts clears ActiveSerialPorts and then sets BaudRate and tries to open every port. A port that an earlier call already opened gets reconfigured instead of skipped.

The reader already exposes ErrorOccured taking a message string, so I route failures there instead of inventing a new channel. Each failure ends that port's loop, since a port that failed a read or reopen is unlikely to recover on its own. In the outer read I raise the event and break. In the frame loop I raise the event unless disposing and return, since a partially read frame is useless. Reopen failures also raise the event and break. I could wrap the whole method body once, but then the disposing check and the per-site handling would blur, so I handle each await where it fails. In the open routine, an already-open port is re-added to ActiveSerialPorts and skipped, because the list was just cleared and Dispose presumably relies on it to close ports.

Tests should cover several things. A read exception while not disposing fires ErrorOccured and nothing is thrown. An exception during dispose fires nothing. A failed reopen is reported. Calling open twice keeps already-open ports listed without touching their baud rate.